In the WelmeRex code, calls to the shared helper class are written with the bare name `Helpers`. More than one class with that name is now reachable from this code, under the AldeNex and ValleRo namespaces, so these calls probably no longer resolve cleanly and the project fails to build. Every helper call should build again and reach the class it was always meant to use. For the history-loading code, that means the call that clears command parameters before each query. The behaviour at runtime must stay exactly the same.

The history-loading routines in this file share one pattern. Each one takes the `Parameters` collection of a prepared `OleDbCommand`, such as `cmdSelectFuncHistory`, `cmdSelectEventHistory`, `cmdSelectCalRepeatHistory`, `cmdGetEventCodes` or `cmdGetApproval`. It passes that collection by `ref` to `Helpers.ClearParameters`. Then it sets the connection and fills in `EVENTCODE`, `REPEATCODE` or `POSFUNCCODE` before executing. One method clears six collections in a row before building its event result lists. None of that logic is wrong. The problem is only the name `Helpers`.

Inside namespace `WelmeRex` there are now at least two candidate `Helpers` types. In the conversion code, the Oracle check and the apostrophe escaping (`IsOracle`, `DuplicateApostrophe`) are being pointed at `ValleRo.Helpers`. The parameter clearing here belongs with `AldeNex.Helpers`. With both namespaces imported, the compiler probably reports an ambiguous reference at every bare `Helpers.` call. It could also pick a type that has no `ClearParameters` at all.

I could add a file-level alias such as `using Helpers = AldeNex.Helpers;`. That touches fewer lines, but it hides which class is meant. It also breaks as soon as this file needs something from `ValleRo.Helpers`. Renaming one of the two classes would ripple through every consumer, and that is a much larger change than this needs. Writing the namespace in full at each call site is explicit and local. It also matches what the conversion code does with `ValleRo.Helpers`, so readers see one consistent convention. The cost is repetition across nineteen call sites, and that is acceptable.

The edge cases are mostly about making sure nothing changes except how the name resolves. I still need to check that `AldeNex.Helpers.ClearParameters` takes an `OleDbParameterCollection` by `ref`, just as the current calls expect. If it takes a different type or uses no `ref`, the calls won't compile, or they may bind to an overload I didn't intend. I also need to confirm the project actually references the assembly that defines AldeNex. I want to catch every call, including both `cmdGetApproval` blocks, the `cmdSelectFuncScaleHistory` branch under `cEventClassScale`, and the six-in-a-row reset. A single missed bare `Helpers.` would keep the build broken, and searching the file for the bare name is the simplest check.

Other files are affected as well. The conversion code is switching its `IsOracle` and `DuplicateApostrophe` calls to `ValleRo.Helpers`. Any remaining files in WelmeRex that say `Helpers.` will need the same decision about which namespace each member lives in. That choice depends on the member being called, not the file it sits in. If a single file uses members from both classes, it gets both qualifications.

For testing, the main signal is that the solution builds with no ambiguous-reference errors. Beyond that, I'd add a behavioural check on the history path. It would load history for one event code, then load it again for a different code on the same command objects, and confirm that the second result reflects only the second code. That pins down that parameters are still being cleared before reuse. If the wrong `Helpers` ever ended up being called, that failure would show up there and not pass silently.